The svg2jpg page's directory is losing its numeric "001_" prefix and becoming plain "svg2jpg". The integration test that starts the real host still points at the old location, so it cannot find serve.sh and fails. The test and its description need to follow the new directory name so the page keeps being exercised in its real host.

The test's Serve method launches bash on Path.Combine(Root, "001_svg2jpg/serve.sh"), passing the page port and a mode argument, with SVG2JPG_INTERNAL_ADDRESSES set to 127.0.0.1. It then asserts a zero exit code and uses stderr as the failure message. The class summary also names the script by the old path. Once the directory is renamed, bash gets a path that no longer exists and exits non-zero, so the assertion fails with bash's file-not-found message rather than anything about the page.

The fix is to point both the call and the doc comment at "svg2jpg/serve.sh". I considered computing the path from a shared constant or searching for the directory. But the path appears only in these two spots, and a plain literal keeps the test readable. Other references to the old prefix probably exist elsewhere, such as in serve.sh itself or in build scripts, and still need a look. Nothing about the assertions or the loopback setup changes. The existing run, with 127.0.0.1 allowed and 127.0.0.2 refused, is the check that the move worked.